Saving a new collection record while combo events are suppressed leaves the stored title total out of date. Later navigation and lookups then miss the new record. When the combo lists are flagged for a full rebuild, they can also be filled from stale clone data, so they don't show the current titles and collection entries. Separately, the add-items combo runs its action whenever its index changes in code, not only when the user picks an entry. Saves should keep the count right, rebuilt lists should match the data, and the combo should respond only to real user choices.

After a save, the routine exits early when yStopCBOs is set, and putInUdt_clones_TotalTits runs only on the path that gets past that exit. A save made during a suppressed phase therefore stores the record but never records the new total. The fix is to update the total right after the save and before the yStopCBOs check. The display-only work stays behind the guard: yAtualizarCbos, setting numPic and clone_AtualTit to clone_TotalTits, myModulo, getValores and cboFirstListTips. On the normal path the total is now refreshed earlier than before, and that changes what happens next, because setting numPic and clone_AtualTit between the save and the old call reads clone_TotalTits. In yAtualizarCbos, the full rebuild triggered by yAtualizaTodosCboCol calls atualizarCbos without first reloading the current-title clones and the collection clones. I'll call putInUdt_AtualTitsClones and putInClones_AllUdtAce first so the lists are built from fresh data. That only happens when the flag is set, so the cost stays bounded.

AddItensCbos_SelectedIndexChanged currently handles SelectedIndexChanged, so any code that sets the index runs the action too. The yStopCBOs guard only covers the moments when that flag is held. Switching the handler to SelectionChangeCommitted limits it to user choices and is less fragile than guarding more places. Other code may rely on setting the index to trigger the action, so I still need to check those call sites. Tests should cover these points. A save with yStopCBOs held must still raise clone_TotalTits. A flagged rebuild must list the newly saved record. Setting AddItensCbos.SelectedIndex in code must not run its action.